In the pinch-zoom handler, the local holding the clamped orthographic size is called `root`. The name doesn't say what the value is, so a reader has to trace it to the camera assignment. Rename it to say what it holds, with no change in behaviour.

In TouchUI, when two fingers are down, the code divides `touchDistance` by the current finger `distance` and multiplies by `scale`. It clamps the result between `GlobalConfig.viewportMin` and `GlobalConfig.viewportMax` and assigns it to both `mainCamera` and `uiCamera` `orthographicSize`. The value is stored in a local named `root`, which suggests a square root or a tree node. It is really the orthographic size, as the comment above it says, so I'll rename it `size`. This fits the other clarifying renames going in alongside it, such as `cc` to `data` and `tempItem` to `itemStruct`.

This is a pure rename inside one method. The arithmetic, both clamp comparisons and the single chained assignment to both cameras stay exactly as they are. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. No new test is needed. A check that a 200 px to 400 px spread halves the size, and that clamping at the min and max still holds, would still apply.